A few small bugs turn up in a full play session. Starting a new one- or two-player game resets lives, life, continues and gun power, but each player keeps whatever weapon type they last had, so a fresh game does not start with the default gun. The exit confirmation text is centred as if it said "Paused", so it sits off-centre on screen. When the camera climbs into space, the water plane does not tilt smoothly up to a right angle as intended. All three should behave correctly.

In the new-game branches the reset blocks set lives to 4, life to 100f, continues to 2, gun power back to all ones with a trailing zero, and zero the kill counters. They never touch gunType, so a player who picked up another weapon carries it into the next game. I will reset gunType to 0 for player1 in the single-player block and for both players in the two-player block, next to the gunPower reset. That way the whole loadout is reset in one place. I assume 0 is the default weapon, since that is what gunPower's layout suggests, but I should confirm it against the player's constructor.

The exit prompt draws its text in two passes, a black shadow at scale 2.1f and red at 2.0f. In both passes the origin still comes from MeasureString("Paused") / 2. I will measure "Exit?" in both calls so the shadow and the main text both centre on the string that is actually drawn.

The water rotation builds a Quaternion straight from the angle value in its first component, with w set to 1. That is not an axis-angle rotation, and the quaternion is not normalised. I will build it with CreateFromAxisAngle around UnitX, using the same angle: (CameraPos.Z - skyLaunch) / 800f, capped at PI/2. The plane should then pitch steadily and stop at ninety degrees. I still need to check that UnitX is the right pitch axis for how water is drawn. Tests should cover three things: after a new game both players' gunType is 0; the prompt origin equals half the "Exit?" measurement; and the water rotation stays normalised, reaching a quarter turn once the camera is 800·PI/2 past skyLaunch.